If the proxy settings have no user, applying them throws, so an unauthenticated proxy cannot be enabled. A missing or empty user should give a working proxy with no credentials. The trace description should also handle a missing user instead of failing.

The code that builds the proxy creates a System.Net.WebProxy from the trimmed address and the port. It then checks `_instance.User.Length` to decide whether to attach a NetworkCredential. When the settings have no user element, User is null, so that check throws before the proxy can be used. The trace-text method has the same weakness: it reads `_user.Length` to choose between the "login" format and the "Without authentication" format.

I treat null and empty the same way in both places by using string.IsNullOrEmpty. A missing user then means "no credentials" and the "Without authentication" text, and nothing has to change about how settings are stored. A null Address still throws at the `_address.Trim()` call before the WebProxy constructor runs, which is a separate matter. A test should enable a proxy with a null user and password, check that the default proxy's Credentials is null, and put back the previous settings afterwards.